The Modbus library is full of redundant casts and throwaway initialisations: literals wrapped in casts to the type they already become, bytes cast to byte, values cast to UInt16 and then stored in an int, and dictionaries or addresses allocated only to be overwritten on the next line. This noise makes the RTU framing, CRC and register-decoding code harder to read and review, and produces compiler and analyser warnings. I want these spots cleaned up across the RTU, TCP/IP and base classes so that the code says only what it means. Behaviour on the wire must stay exactly the same.

The RTU class builds request and echo frames byte by byte. It writes literals like (byte)6, starts indexes with (Int16)0, and casts resLen back to byte even though it is already a byte. In the CRC update it masks with (UInt16)0xFF & c and wraps crc >> 8 in an inner UInt16 cast, all inside an outer (UInt16) that already decides the result type. In the receive paths it does (byte)bufferRx[2] before assigning to a UInt16, compares nAddress with (UInt16)bufferRx[0], and computes nConvertedStartReg as (UInt16)(bufferRx[2] * 256 + bufferRx[3]) only to store it in an int. None of these casts changes a value. They just make the reader stop and wonder whether truncation is intended.

For each one I check that the value really is the same without the cast. The constants 6 and 0 fit their targets and convert implicitly. bufferRx is probably a byte array, so the byte cast does nothing and widening to UInt16 or comparing with a UInt16 happens through the usual int promotion. For the start register, the largest possible value is 255 * 256 + 255, which still fits in 16 bits, so going through UInt16 never truncated anything. Leaving the plain int expression gives the same number. In the CRC, crc >> 8 of a UInt16 fits in 8 bits, and the outer cast still narrows the XOR result, so the checksum is unchanged. LowByte in the base class follows the same pattern: nWord & 0xFF under the outer byte cast gives the same byte as masking with (byte)0xFF.

The other kind of noise is dead allocation. In the function 3/4 handling, both the RTU and TCP/IP servers create a new Dictionary and then immediately overwrite it with m_mapRegValRec. I will initialise the variable directly from the shared map. The later reassignment to m_mapInputValRec for function 4 stays as it is. The TCP listener builds new IPAddress(0) just before TryParse assigns the out parameter, so a plain declaration is enough there. I am leaving the other fresh dictionaries that really get filled, such as mapRegValReceive, alone.

Two spots need more than a glance. Initialize((object)info) in both transports becomes a call without the cast. That is only neutral if no other Initialize overload would now win resolution, so I still need to check the base class signatures before I drop it. In the TCP server, the Socket.Receive length was cast to short before being passed as an int. Removing that cast is the same for realistic buffer sizes and removes a narrowing that could go wrong only past the short range. I think that is an improvement and not a regression, but I should note it.

I am deliberately not turning this into a refactor. I will not rename the misspelled arReponse, change index types, or restructure the CRC table setup. The point is to drop noise without moving logic, so a reviewer can confirm each edit on its own as value-preserving.

Tests should pin down the byte-level behaviour. The CRC of a known Modbus frame should match a known-good value before and after. A function 06 request and a function 16 request with start register bytes 0xFF 0xFF should decode to 65535. A function 3/4 response with a full byte count should parse the same registers. The RTU slave address match should still accept a configured address and reject address 0. The TCP server should still answer function 4 from the input map and function 3 from the holding map.